Opening the skill slot page from the skill page's slot button does not work in the main UI today. The slot pages are never registered as groups, so players cannot choose one of the nine slots, pick a learned skill and equip it there.

AddSkillInfoGroup builds the skill-info group of the main UI. It wires the learn pages (confirm, check, fail) to their button controllers and registers the info object under "SkillInfoPage". Nothing registers "SkillSlotPage1" or "SkillSlotPage2", and info.Deploy, the nine-slot component the slot flow uses, is never assigned. So the skill page's slot button has no group to switch to, and the slot flow fails on a null Deploy.

I create the Deploy page with the same Page<UIObjDeploy> helper used for the other pages and assign it to info.Deploy. I register it as "SkillSlotPage1". "SkillSlotPage2" reuses info, because choosing a skill for the selected slot is done through the skill-info page. This avoids a separate second page object. I also extend the doc comment to mention the slot groups.

A test should learn a skill, open the slot page and click the third slot. It should then assert that NowGroup is "SkillSlotPage2", equip the skill and assert the return to "SkillSlotPage1". Finally it should check that GetSkillBySlot(2) returns the skill and that the slot label shows its name.